Calling ExecuteStoredProcedureWithParams on the unit of work without any SQL parameters fails instead of running the procedure. Procedures that take no arguments, like sp_GetNotifyEvents, should run through the same method and return their rows, so callers don't need a separate path.

Right now ExecuteStoredProcedureWithParams passes its param array straight to FromSqlRaw on _appDbContext.Set<TEntity>(). When a caller has no parameters, param ends up null, and FromSqlRaw probably rejects a null parameters array, so the query never runs. I want null to mean "no parameters". The smallest fix is to coalesce param to Array.Empty<SqlParameter>() at the call. I don't want a separate overload or branch here, because the SpName text and binding stay the same either way. Passing an empty array keeps the existing rule that parameters bind by the names used in SpName.

I still need to check that the IUnitOfWork declaration lets callers omit the argument, so a one-argument call compiles. I'll add a test that inserts a NotifyEvents row with NotName 'NoParams'. It resolves IUnitOfWork from a fresh scope and calls the method with only "sp_GetNotifyEvents". It then asserts that the returned rows include that NotName.